In the BOM dialog, picking a source from the combo editor in the column configuration doesn't work. The handler treats the picked entry as a row of the source list, but the combo is attached to a column that isn't the source column. The combo for choosing sources should sit on the source column itself, so a picked source is read and stored correctly.

Right now every constant in ci but three is its own name. That includes Def_Format2_Def, which therefore names a column of its own, separate from Def_Quelle_Def. The combo editor that offers the sources is keyed on Def_Format2_Def. The handler, though, reads the picked entry as a row of the source list. So the editor and the value it should fill do not meet. The preview builder also reads the source through ci.Def_Quelle_Def, so the picked value has to land in that column.

I could go through every place that uses Def_Format2_Def and switch each one to Def_Quelle_Def. That touches more code, and it loses the name that says "the column with the source combo." I'd rather define Def_Format2_Def as Def_Quelle_Def and say so in its summary. The class summary then speaks of four values that must agree instead of three. Def_Format2_Str keeps its own name; I still need to check whether anything relies on Def_Format2_Def existing as a separate settings key or table column. If so, that code would now write to the source column. A test should pin down that picking a source in the combo sets the row's Def_Quelle_Def value, and that the preview builds a column from it.